The item-drop code is hard to read and review. Loot-roll results are read by tuple position, so it is unclear which field is the item id and which are the count bounds. The stuck-arrow branch uses a cryptically named uid variable, and the world-layer raycast has a cast that adds noise. I want these sites to say what they mean, with the same pattern used for the block cache's old entries. Drop chances, spawn counts, arrow embedding and landing must all behave exactly as they do now. The point is easier maintenance, not new behaviour.

Today the kill-drop loop calls `Roll` and reads the result as `pick.Item1` for the item id and `pick.Item3`/`pick.Item4` for the count range. It passes `Random.Range(pick.Item3, pick.Item4 + 1)` to `ServerSpawn`, so the maximum is inclusive. Nothing at the call site says which slot holds what, and the skipped second slot makes a mistake easy. The other tuple consumer, the block cache in `ClientSet`, has the same `Item1`/`Item2` style and is getting named elements (`id`, `obj`) too. I'll name the roll's elements `id`, `min` and `max`. For that, `Roll`'s return type has to declare those names, and I still need to check that declaration and any other caller that reads positional members. A named tuple has the same layout, so positional access elsewhere keeps compiling.

In `ServerSpawn`'s stuck branch, the local `us` holds the fresh uid used for both the server dictionary and the `MsgDrop`. The name is unclear, and renaming it to `stuckUid` ties it to the branch. I'll also drop the `(int)` cast on `RoR2.LayerIndex.world.mask` in the ballistic `Physics.Linecast`. The mask is probably already an int or a `LayerMask` that converts implicitly, so the cast is noise. If the build complains, I'll keep it.

This should change no behaviour. A test should check that elite, boss and champion kills still produce counts between min and max inclusive, using the id from the roll. Stuck arrows should still embed at `pos` with pickup allowed at once (born offset by `PickDelay`). Thrown drops should still land 0.15 above the first world hit within the sweep.